The action-setup view no longer builds against the current input-file editor and input-mode names. It needs to compile again so that file-reading actions still open in their starting input mode, bound to their definition and extensions, and are checked before being added to the workspace.

Right now, for an action with an input file, the view sets `InputFileDefinition.Mode` to `InputFileDefinitionMode.Default`. It then calls `SetFileDefinition` and `SetFilterPattern` on `InputFileHost`. On confirm, it calls `TrySaveDefinition` before adding the action to the selected workspace. Those host members and the enum value no longer match the current API, so this code is out of step. The host now offers `SetDefinition`, `SetSearchExtensions` and `ValidateSource`, and the starting mode is called `Single`. I am keeping the behaviour and changing only the names. I am not adding a wrapper or shim, because that would keep the old vocabulary alive in one view.

I am assuming `Single` is the mode the comment calls the default input-file mode. That is probably the case, but it still needs a look. I also have to check that `ValidateSource` keeps the same contract. If it returns false, the action must not be added and confirm must not return true, exactly as `TrySaveDefinition` behaved. The clipboard panel gets the same kind of alignment, with the renamed separator enums and the `out` parameter. A test should check that a file action starts in `Single` mode. It should also check that a failed validation never reaches `AddTableToSelectedWorkspace`.